The dimension style overrides validation calls the colour parser's TryParseColour with its result argument passed by reference. The parser's try-parse method should follow the usual .NET convention, where the parsed value comes back as an output that callers need not initialise. Every call site, including the text, box and line colour checks here, should match that signature so the code builds and reads as a standard try-parse.

In the validation block, each non-empty override colour (TextColour, BoxColour, LineColour) is passed to colourParser.TryParseColour along with tempColour by ref. On failure, isValid is set to false and the matching error property gets a formatted resource message. The parsed value is only a throwaway. Passing by ref implies the callee may read it, and it forces callers to initialise it first. That is noise for a method whose only job is to report success and hand back a value. Moving the parser to an out parameter states the contract properly, and these three calls have to switch to out to compile.

The behaviour I want to keep is exact: an empty or null colour is still skipped, an unparseable one still marks the form invalid, and the error text is unchanged. The parser's own signature changes elsewhere, and any other callers of TryParseColour probably need the same edit. I should search for them. The tempColour declaration can stay. It may no longer need an initial value, but leaving one does no harm. A test should confirm that a bad colour string sets the matching error property and returns invalid, and that valid or empty colours pass.